On this page the permit-details header and the two comment sections do not receive the values the view passes to them. The header should show the permit-details label for the PermitDetails page. The first comment section should get its comment list, grid index 1, type "UWT" and visibility flag. The second, the fee-override section, should get index 2, type "INVFO" and its list or its own visibility flag. Right now those values are probably dropped without any error, so the sections render with defaults. Every call on this page should bind correctly, like the other views that call these components.

The page calls two shared view components through Component.InvokeAsync and passes an anonymous object each time. The header call for PVPageHeaderViewComponent uses the names DPage, LblColor and data. The PVComments calls use DPage, IvFlag, CommentVM and GrpCode, plus commentVisible on some branches. View component arguments bind to the parameters of the component's InvokeAsync by name. Any property whose name matches no parameter is ignored, and the parameter it was meant for falls back to its default. Nothing fails at compile time or at runtime. The page simply renders a header without its PageDetail and comment grids without their index, type or list.

The names used in the other views that call these same components point to what the components probably expect now: displayPage, model, index, commentsVM and commentType. The CHDataLoad details view, the weight group details view and the ad hoc reports view all use those names. I still need to check the actual InvokeAsync signatures of PVPageHeaderViewComponent and PVCommentsViewComponent to confirm this. I should also check whether LblColor and commentVisible are real parameters. I keep both as they are, because the other calls give no reason to rename them.

The fix I want is to rename the argument properties at each call site so they match the parameter names. The values stay the same: the display page constants, the literal indexes 1 and 2, the "UWT" and "INVFO" types, and the same models. The other option is to make the components accept several aliases, or to read the values from ViewData. I reject it. That would hide the mismatch instead of removing it, and the other views are already being moved to the component's own names. Anonymous objects give no compile-time check, so the names have to be copied exactly. Where the old and new names differ only by letter case, I match the casing too, so nothing depends on how the binder compares names.

The branching has to stay exactly as it is. For the first section, the list is passed only when CommentList has entries or editComment.CommentTxt is not null. Otherwise two separate calls leave out the list, and they differ only in which outer condition leads to them. For the fee-override section, the list is passed only when CommentsVM2 is not null and has entries. That branch passes no commentVisible. The other branch passes feeOverrideCmntVisible. I keep those differences and only fix the names. The anti-forgery token and the surrounding markup are untouched.

There are other call sites across the project that are not covered here. Any view still using old names such as DPage, IvFlag, GrpCode, viewPageId, gridId, Title, entityInd or TranCode will have the same silent binding failure. A search for InvokeAsync calls to these two components should go with this work.

A test should render this page as an internal user. It should check that the header shows the permit-details label. It should check that the first comment section gets index 1 and type "UWT", with the list when comments exist and without it when they do not. It should also check that the fee-override section gets index 2 and type "INVFO", and honours feeOverrideCmntVisible when there are no comments. Checking that the argument names line up with the components' parameter lists would catch future drift.